The barcode object in DYMO.CALROREX.Runtime no longer compiles against the current version of the shared DYMO libraries it depends on. Several names it relies on have changed. The barcode error value it uses to mean "no error" no longer exists under its old name. The unqualified text alignment reference is probably now ambiguous. The text-data helper used by the Data setter is no longer reached through its old DYMO.Common path. The runtime needs to build again against those libraries, with barcode measuring, warning-text layout and Data handling behaving exactly as before.

Right now the barcode object draws and measures a centered warning message when a barcode cannot be encoded. It uses TextAlignment.Center on a FormattedText in two places. When a measured size comes back with zero width, it checks this._barcodeRenderer.Validate() against BarcodeError.NoError. If that check says the data is bad, it measures the warning text instead, using the quiet-zone height for the horizontal case and the rotated frame's width for the vertical case. The Data setter parses its value with DYMO.Common.TextObject.GetTextData. After the library update, the "no error" member is BarcodeError.None. TextAlignment probably now matches more than one type among the imported namespaces. TextObject is reached from the runtime's own scope rather than through DYMO.Common. So the file fails to build for naming reasons alone.

I will make the smallest edits that restore the build. I will compare against BarcodeError.None. I will write System.Windows.TextAlignment.Center in full, not add or drop a using directive, because a directive change could move other names in the file. I will call TextObject.GetTextData without the old prefix. None of the branch conditions change. The zero-width test, the choice between the no-data and invalid-data strings based on string.IsNullOrEmpty(this.BarcodeText), and the OnPropertyChanged("Data") call all stay as they are. The same renames run through the barcode renderer, tape-width mapping and printer files: WidgetRotation members, TapeWidth members, FP.Exists and the DieCutLabel import. Those files need to change together, or the project still won't build. In the renderer, the rotation-0 pattern condition also changes its barcode-type checks. I should check whether that shifts which types take the per-pixel path.

Tests should pin down several cases. An empty BarcodeText, and an invalid one, must each still measure to the warning-text size in both the horizontal and the vertical measurement. A valid barcode must never take that path. The warning text must stay centered. Setting Data must still parse the value and raise the "Data" change notification.